The expo map mediator's exhibitor-map lookups only work inside the fully started app, because they reach for global app state and a container lookup of themselves. They should work when the mediator is built from its own dependencies alone, as test setups that wire mediators do.

Right now the method that finds an exhibitor's coordinates resolves an `ExpoMapMediator` from `SimpleIoc.Default` just to call `GetExpoMaps()`, even though it probably runs on that mediator already. The map-company query reads `CompanyInfoItem` rows through `App.EP.DbMediator`, not through the database mediator the instance was given. When mediators are wired by the bootstrap against a temporary database, as the new app tests do, those paths likely hit an uninitialised `App.EP` or a different instance and database.

I'll use `this` for the map lookup and the inherited `DbMediator` for the query, the same way `MessagingMediator` reaches its database through its base class. This also works if the container is not set up. The query's behaviour stays the same: it still reads every row synchronously and still returns a company once per matching coordinate row. Other places in the project that use `App.EP` probably need the same look. A test should build the mediator through the bootstrap, save coordinate rows, and check that the map lookups return the expected companies without the app's global entry point.